The data values code still depends on the WaveformHistory namespace only to reach its SampleIntervalMode enum when asserting that waveforms use precision timing. That dependency should go, so this code builds against the core DataInfrastructure types alone, and the assertion should keep behaving exactly as it does now.

The history-buffer loop walks the waveforms from startIndex and asserts that waveform.PrecisionTiming.SampleIntervalMode is not None. Both sides of that check are already cast to int. It compares against SampleIntervalMode.None, which is the only reason this file imports NationalInstruments.DataInfrastructure.WaveformHistory. Another file in this set imports the same namespace and loses it too. I want that coupling gone, so I compare against WaveformSampleIntervalMode.None and drop the using.

Because the comparison goes through int, swapping the enum keeps the check the same only if WaveformSampleIntervalMode.None has the same underlying value that SampleIntervalMode.None had. I still need to confirm that. I also need to confirm that WaveformSampleIntervalMode resolves through the imports that remain. The assert ID 708394024 and its message stay as they are. A test should pass a waveform without precision timing and check that the assert fires, and pass a precision-timed waveform and check that it decomposes without complaint.